When an effort is compared with a base activity, the pace difference in brackets is wrong. Comparing an activity with itself shows "*- min/km" instead of a zero difference, and real differences are not shown as a readable min/km gap. The delta should read like a normal pace, e.g. "-0:27 min/km".

PaceStringComparedWithBaseActivity formats the activity's own pace by handing Formatting.PaceString a speed, Distance / EffectiveTime.TotalSeconds. It then passes dPace to the same formatter for the delta. dPace is probably a pace difference, in time per distance, while PaceString expects a speed and inverts it. So the delta comes out as nonsense. When it is zero, the formatter falls back to "-". The fix that fits the existing call is to pass 1 / dPace, so that PaceString inverts it back into the pace gap. I would rather not write a separate duration formatter just for this.

Edge cases: with identical activities dPace is 0, so 1 / 0 gives infinity in double arithmetic. The formatter should then render "0:00", but I still need to check how PaceString handles infinity. For a negative delta the prefix is empty, so the minus sign has to come from the formatter itself. The tests should pin down "4:15 min/km (*0:00 min/km)" for the self-comparison and "4:15 min/km (-0:27 min/km)" against the longer effort.